Procedure profile catalog names are taken from the XML file names in the configured profile folder. Today that depends on Windows backslash separators and an extension exactly four characters long. On other separators the names come out wrong. Each name should be the plain file name without folder or extension, on any platform.

Right now each path from Directory.GetFiles with the "*.xml" filter is cut by hand. The code finds the last backslash with LastIndexOf("\\") and then takes Length minus that index minus 5 characters, so "C:\Profiles\Works.xml" gives "Works". This only works if the separator is a backslash and the extension has exactly four characters. With forward slashes, LastIndexOf returns -1, so the start is 0 and the length is Length - 4. The result is the whole path minus ".xml", not a clean name.

I'll use Path.GetFileNameWithoutExtension instead. It copes with both separators and any extension length, and it says what the code means. The same hand-written cut appears in the profileCatalogsCodes loop elsewhere, so I'll change that too and keep both in step. One edge case is a name with several dots, like "A.B.xml". It should give "A.B", because only the last extension is dropped. A test should check a backslash path, a forward-slash path and a dotted name.